When the transfer popup's callback fires before the initial download list request finishes, the tutorial gacha step reads a null `_resourceUpdateDto` and fails on the master token access. New or transferred players should reach the tutorial gacha reliably whatever that timing.

In the transfer branch, the alert is shown with a callback that calls `OnFinishTransferPopup(isNewGame_)`, and then the coroutine yields on `RequestInitDownloadList()`. The existing comment already admits the race: the callback can run before that request completes. `GotoTutorialGacha` then reads `_resourceUpdateDto.client_master_token` without a check, so it dereferences null. Making the popup wait on the request would change the UI flow. Reordering the calls would also do that. A simpler fix is to guard the consumer: if the DTO is still null, `GotoTutorialGacha` requests the list itself, and returns if it is still null afterward.

An edge case is two requests running at once, the original one and this one. I should probably check that `RequestInitDownloadList` tolerates overlapping calls. If the second request fails, bailing out leaves the player stuck, so I also need to check what error handling the request already does. I'll update the comment to describe the new behaviour. A test should fire the callback before the request resolves and confirm the gacha step proceeds using the fetched token.